Several test suites repeat the same helpers. Each has its own accessor for the current game mode, its own setup that writes the debug-mode switch file, and its own frame-stepping wait loop. These should live once in the shared host test base, so the copies cannot drift apart.

Today ConfigBase and SaveLoadBase each define Mode() as a method, while BoardBase and StoryTests each have a Mode property. The same code appears in Config's OpenEntry and in both Board() setups: they create Dir and write the empty "yuriyurarararayuruyuridaijiken.txt" switch file. StoryTests has a private Until loop with a 30-second default. FreeGameTest has an identical WaitFor with a 60-second default, and it spells out H.Game.CurrentMode.thisMode inline. I'll put a Mode property, a DebugMode() method and WaitFor into HostTest. WaitFor steps H.Frame() by Host.Step until the condition holds, then asserts it.

Mode becomes a property rather than a method, because the property form is already used in BoardBase and StoryTests. The callers in the config and save/load tests then drop the parentheses. WaitFor keeps the 60-second default. The story tests pass 30 explicitly so their timing stays the same. SaveLoadBase's Ready loop with H.Wait stays as it is, apart from using the property. The existing tests themselves are the check: they must still compile and pass without any change in behaviour.